Several reports build one row or one query per value of the FILTER_DIRECTION and ANTISPAM enums: the blocked-email direction rows, the direction summary, the spam-filter raw plugin readings and the per-direction query list. When the enum listing yields the same value more than once, these reports get duplicate rows and queries and their totals come out wrong. Each enum value should be handled exactly once, in a stable order, on every runtime the reporting back end runs on, so report output stays correct.

Today each of these loops walks Enum.GetValues(typeof(...)) directly. That call returns one entry per named member, not per distinct value. So if FILTER_DIRECTION or ANTISPAM has, or gains, aliased members, or if the runtime lists a value twice, the same value comes back more than once. I still need to check the enum definitions for aliases. With a duplicate, the loop body runs again for it: a second NewViewEmailsBlockedRow for the same direction, a second summary entry, a second RawDataRow carrying the same pluginId, and a repeated QueryValues in the list. Anything that sums or groups these later counts the value twice.

The smallest fix is to turn the untyped array into a typed sequence with Cast<T>() and then call Distinct() on it, at all four sites. I would rather not rename or drop enum members to get rid of aliases. Their integer values are probably stored or compared elsewhere, for example through Convert.ToInt32(plugin), so that is a riskier and wider change. A local HashSet guard inside each loop would also work but is more code for the same effect. Distinct in LINQ to Objects returns the first occurrence of each value in source order, so the existing order of rows and queries stays as it is. The loop bodies, including the direction == FILTER_DIRECTION.INBOUND checks and the switch, stay unchanged.

The file needs a System.Linq import; I must confirm it is present. Tests should check that each report gets exactly one row per distinct direction or plugin value. They should also check that the query list's count equals the number of distinct FILTER_DIRECTION values, with the order unchanged.